When the config request succeeds but the response has no "data" object, the loading screen stays in Loading forever and no dialog appears. The game should load bundles after any successful response, leaving the config switches at their defaults.

Right now initBundleManager is only started inside the branch that handles a "data" object in the response. If a successful response comes back without that object, nothing starts the bundle load, the error branch never runs, and the screen hangs in Loading. The fix is to start the bundle coroutine after the data-parsing block, so it runs on any successful response. Settings like StaticData.IAP_ENABLE then keep their defaults, the same as when a single key is missing. The failure branch is not changed.

There is a second problem in the bundle loop. It starts loadBundle's enumerator with StartCoroutine and then calls MoveNext on the same enumerator by hand. That advances one iterator from two places, so steps can be skipped and OnFinish could probably fire early or twice. Yielding the returned coroutine removes the double drive.

A test should check two things: a successful response without "data" still reaches bundle loading, and each bundle's OnFinish fires exactly once.